Callers reporting an online error through InsertOnlineError must pass all three string values, even when only the first one means anything for that error type. They should be able to report with just the first string and leave the rest out.

InsertOnlineError takes the enemy's generate id, play_id, name, the type, three ints and three strings. The ints and strings mean different things depending on type. Only the trailing success and failure callbacks have defaults now, so every caller has to write string2 and string3 out, usually as empty strings. Other call sites in the project are moving toward named, server-keyed arguments. I want error reports to be just as light to write.

The simplest fix is to give string2 and string3 a default of "". Callers can then stop after string1 or use named callbacks. I keep the ints and string1 required, because each type probably always sets them. I also keep "" as the default and not null, so the JSON payload sends the same value old callers passed explicitly. Existing positional calls still compile unchanged. A test should check that omitting the two strings sends them as empty strings.